Angle handling gives wrong results in three cases. Formatting an angle whose seconds round up can print 60.0 seconds instead of carrying into the minutes and degrees. Reading a D.MMSS string depends on the machine's regional settings, so a period decimal separator fails under comma-decimal cultures. Some minute digits come out one too low. Angles should format and parse the same way on every machine and never lose a minute.

When formatting, the code turns the fractional part into seconds with one decimal using Math.Round(s * 3600, 1). A value just under a full minute rounds to exactly 60.0. Nothing afterwards carries it, so the output shows an impossible 60 seconds. I will check right after rounding: if s is at least 60, I subtract 60 and bump m. If that makes m reach 60, I subtract 60 there too and bump d. I do this after the rounding rather than before, because the rounding is what creates the overflow. A test should pin the display of an angle a hair below a whole minute and one a hair below a whole degree. Whether d reaching 360 needs wrapping still needs a look.

In the D.MMSS parser, double.TryParse uses the current culture. I will parse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture so a period always means the decimal point. The angle validation helper in the other namespace, IsAngleStringCorrect, probably needs the same parsing so that validation and conversion agree.

Separately, v1 is the fractional part times 100. In binary this can land just under an integer, for example 8.99999 instead of 9, and Math.Truncate then drops a whole minute. Rounding v1 to 9 decimals before truncating removes that noise without touching real digits. A test should cover an input like 359.0959, checking that the minutes come out as 9.